The echo transfer tests only cover the case where the far end answers. Nothing checks what happens when it stays silent. I want a test showing that a read timeout makes the run fail, reports a failure result, and sets the failed status, so timeout handling can't quietly regress.

The existing test uses a Pty as the far end. Something answers, and it asserts that EchoTransfer gets back the reply bytes and ends with Resources.TransferSuccess. The unhappy path has no coverage. If the serial read blocks forever or swallows the timeout, nothing in the suite would catch it.

I'll add a second block to the same test. It opens a fresh Pty that nobody services and points SerialConfig at it with a short TimeOutMS of 300, so the test stays quick. It then starts the transfer and polls IsBusy until the transfer finishes. I'll assert that Result.FailureResult is a string and that Status.Status equals Resources.TransferFailed. The loop has no upper bound, which is a concern. If the timeout isn't honoured, the test hangs instead of failing, so the xunit runner's timeout would be the only backstop. Asserting the type instead of the exact message keeps the test stable if the wording changes. I probably need to confirm that EchoTransfer really sets FailureResult to a string on a timeout.